The voice and sound-effect code is hard to read. Names are misspelled or say nothing: the field holding the effect to play is called Playshot, the public announcer method is spelled GenralMessages with a parameter called messg, and PlayVoice uses x and S1 for its text and synthesizer. The same kind of naming problem shows up across the robot, options and menu code. I want clear, correctly spelled names, so the code is easier to follow and extend, and behaviour must not change.

Today SoundEffect(int type) puts ScreenEffect.PlaceEffect, KillTick or CheckMove into the static field Playshot for types 1 to 3. Type 4 leaves the field alone. PlayEffect then plays whatever the field holds, and plays nothing while it is still null. GenralMessages starts a new thread that runs PlayVoice. PlayVoice builds a SpeechSynthesizer with volume 100 and rate -3 and speaks the text. The logic is fine. The names are the problem. "Playshot" hides the fact that the field is the effect picked for the next play, so I am renaming it EffectToPlay. I am also fixing the typo in GeneralMessages, and naming the parameters and the local variable message, text and synthesizer. I am only renaming, not restructuring: the switch, the null guard and the keep-previous-effect rule for type 4 all stay exactly as they are. That keeps this a pure readability pass with no change in behaviour.

GeneralMessages is public, so everything that calls GenralMessages must be updated with it. The voice instance in the robot class is probably one of those callers, and the project-wide search still needs doing. The same pass covers the other misspellings: picename, iskill, HasPromted, Led_answer, increment/Decrment, GetSpritBatch, and UnLoadedContent, which has to match the base class method it overrides. A build is the main check. Beyond that, a test should confirm that type 4 after type 2 still plays KillTick, and that nothing plays before the first effect is set.